When a battle preview is released while its async request is still in flight, the completion handler still tries to prepare the now-missing preview and raises a null reference. A late completion should simply skip the missing preview. The operation still needs to be dismissed and cleaned up normally.

Right now the completion handler calls TryGetPresentationBattlePreview with the attacker and defender GUIDs and ignores whether it found anything. Then it calls PreparePresentationBattlePreview on the result and raises OnBattlePreviewVisibilityChanged with visibility true. If the preview was released between sending the request and getting the response, the out value is probably null. The prepare call then throws before requestAsyncOperation.Dismiss() runs, so the operation is never pooled and requestAsyncOperation is never cleared.

I'll wrap the prepare call and the visibility event in a null check on presentationBattlePreview and keep Dismiss outside the check. That way every completion still dismisses, and Dismissed still pools and clears the operation. I'm checking for null rather than using TryGetPresentationBattlePreview's return value, since I'm not certain the method sets the out value to null on a miss. Returning early isn't an option because it would skip the Dismiss. A test should release the preview during an in-flight request and then complete it. It should assert there is no exception, no visibility event, and that the operation is dismissed.